Every UI test in the editor's test suite opens the main window the same way and closes it by hand at the end of the test body. When an assertion fails partway through, the close is never reached. The window stays open on the UI thread, and that can disturb later tests or hide the real failure. The repeated open-then-close setup also makes each test noisier than it needs to be. The wanted outcome: a test states only which settings file to open and what to do with the window, and the window is always torn down, even when the test fails.

Today each test calls Ui.Run with a parameterless lambda. Inside it, the test calls Ui.Start(strPath), which creates an frmMain, calls LoadXMLSettings, calls PopulateCategories only if the load succeeds, shows the form and returns it. The test then does its clicks and assertions and finishes with main.Close(). Because xUnit assertions throw, any failure skips that Close and leaves a live form behind. QuitClosesWindow never closes at all, since the Quit menu is expected to do it. The same pattern repeats across at least two test files.

I will replace Start with a Ui.Run overload that takes the path and an Action<frmMain>. It wraps the existing parameterless Run, so the UI-thread handling stays in one place. It builds and shows the form exactly as Start did, then runs the body in a try block and disposes the form in a finally block. I could have kept Start and asked every test to write its own try/finally, but that puts the cleanup burden back on each test, and a test can still forget it. I chose Dispose over Close because it releases the form whether or not it was ever closed. For QuitClosesWindow, the form is already disposed when the finally runs, and disposing it again should be harmless for a WinForms form. That test can still assert main.IsDisposed before the cleanup happens.

The cases where loading fails still need to behave as before. OpenLoadsCategoryPathsAsOneTree opens a missing.xml path, so LoadXMLSettings probably returns false, PopulateCategories is skipped, and the tree starts empty. The test then loads the real file through File, Open. Every caller of Start has to move to the new form, in this file and in the other test file, and each trailing main.Close() goes away. The existing assertions are the check that behaviour is unchanged. The point of the change is that a failing assertion no longer leaves a window open.